Some path handling assumes the separator is always a backslash, so it misbehaves wherever the runtime uses a different one. The check that a path lies inside a base folder can reject paths that really are inside it. Splitting an imported package path into file name and folder can also fail. Both should follow the platform's own separator, with behaviour on Windows unchanged, so the same code and its automated tests work the same on every runtime.

The containment check normalises the base with Path.GetFullPath, trims trailing slashes of either kind, appends a literal "\\" and then does a case-insensitive StartsWith against the full path. On Windows GetFullPath yields backslashes, so this works there. Where the separator is "/", though, the appended backslash never matches, and anything under the base is rejected. In importFile, fileName and fileDir are cut at LastIndexOf("\\"). Without a backslash that returns -1, so fileName becomes the whole path and Substring(0, -1) throws. Other files probably make the same split, and those need the same fix. Building the test suite around paths joined with "/" likely exposed this.

I'll use Path.DirectorySeparatorChar in both places. On Windows it is still '\\', so nothing changes there. I'm not accepting both separators with LastIndexOfAny, because a backslash can be part of a file name on other systems. I'm also not switching to Path.GetFileName or GetDirectoryName. Those change the edge cases, such as root paths and null returns, while the present Substring form keeps the existing behaviour intact. A path with no separator at all still throws, as it does now. Tests should cover three cases. A file under the base is accepted. A sibling such as "a" against "ab" is rejected. importFile splits a path built with the platform separator correctly.